The handler that sends a report to an estimate and then to the shopping list is hard to follow because of its local names. A list called `ids` holds `EstItem` objects, not ids. The shopping-list result comes back as `added2` and `noted`, and the two toast fragments are just `line1` and `line2`. I'd like names that say what each value is, with no change to the toast text, the log message or any other behaviour.

Today the method builds a `List<EstItem>` named `ids`, adds each report line to it, and calls `Estimates.AddAtLeast` to count filled against skipped. It then passes the list to `Game.AddToShoppingList`, which returns how many were added and how many were already there, with -1 for added when no list window exists. The names hide all of this. `added2` only makes sense next to the local `added` inside the loop, `noted` is really the "already had" count, and `line1`/`line2` are the estimate note and the shopping-list note that make up the toast. I'll rename them to `items`, `listAdded`, `listHad`, `estimateNote` and `listNote`. The tuple elements that `AddToShoppingList` declares are `Added` and `Have`, so `listAdded` and `listHad` match them.

This is a rename only. The ternary keeps its order: a negative count gives "shopping list not available here", zero gives "already had them", and otherwise the count is shown. The toast text, the " · " separator and the log format all stay exactly as they are, and so does the `RefreshSoon` call. In the game helper I'll also shorten the repeated `CMS.UI.Windows.ShopListWindow` to `ShopListWindow` in `ShopList`, `ShopListAmounts` and `AddToShoppingList`. That probably needs a matching using directive in that file, and I need to check that the short name doesn't clash with another type. No new test logic is needed. A check that the toast and log strings are unchanged for the -1, 0 and positive cases is enough.